The diagnostics packager builds the remote ZIP name with a helper called `fp` and short locals like `r`, and neither name says what it does. The same kind of opaque naming turns up in several forms across the app. Readers should be able to understand this code without tracing it. Behaviour, including the generated file names, must stay exactly the same.

`BuildRemoteFileName` passes the licence NIP, the allowed database (falling back to `options.Subiekt.Database` when that yields "x"), the machine name and the reason trimmed to 24 characters through `fp`. That helper returns "x" for null or whitespace input. Otherwise it trims the value and replaces every character that is not a letter, digit, '-' or '_' with '_'. The name `fp` hides all of this, so I'll call it `ToFileNamePart` and rename `r` to `reasonPart`. The logic stays as it is, because the point is readability and the output format has to stay the same.

`fp` is `internal`, so other code in the assembly, probably tests, may call it. I still need to search for every caller and update them. I'm keeping it internal rather than private for the same reason. A test should check that the name returns "x" for null, empty and whitespace input, that it replaces disallowed characters with underscores, and that the overall `ZamowieniaGt_..._{reason}.zip` pattern is unchanged. Alongside this I'm making similar renames in other forms, such as `symbol`, `AddLink`, `pipeColor`, `textBox` and `miZaplecze`. None of them change behaviour.